Releasing the click doesn't always stop the kid. If the kid backs away from a no-walk zone during a held-click walk, or the click is released while paused, the nav arrow stays active. The walk then keeps going after the release or after resuming. Releasing the click should always end a walk that the click started.

Today the release handler has two paths. Without control, as while paused, it only calls reticleKidNavArrow.SetCanInteract(true) and returns, so the destination transform and the arrow both survive. After resume the kid carries on walking. With control, it drops the selection and then tears down the walk only if Kid.instance.Controller.HasDestinationTransform() is true. A back-away apparently takes the destination away while the arrow is still moving the kid, so that check fails and the arrow stays on.

In the no-control branch, I'll remove the reticle's destination transform and deactivate the arrow if IsMovingKid(). I'll keep the early return so nothing else runs without control. In the normal branch, I'll widen the condition to also fire when the arrow is still moving the kid. That is simpler than making the back-away clean up the arrow, and it keeps the reticle-type fallback on the same path. A test should cover the back-away case, checking the arrow is off and the reticle returns to Pointer. It should also cover a release while paused, checking that after resume there is no destination and the arrow is not moving the kid.